Choosing pets before a level has no effect in our headless game: the level's pet prefabs are empty placeholders, so no turtle, seahorse, crab, goldfish, mother or father fish, angelfish, eel or boat shows up, and nothing they do can be checked. A few scripts that no scene holds, such as the mother pufferfish, the lone level-2 fish and the test health bar, also have nothing to point at. Each chosen pet should appear and behave as in the game: pick up coins for their value, pay gold, breed fish, revive, drop food.

This table builds each level from three things: what a script's own object looks like (tag, box, target), what each serialized field's placeholder holds (keyed by "Script.field" or by the field alone), and the numbers a field starts with. For the pets it has nothing. The SpawnTheMenu fields for every pet prefab fall through to a bare placeholder, so instantiating one gives an object with no script on it. The pets' own fields, their cooldowns and payouts, get no value either. So a level started with pets chosen looks the same as one without.

The fix is to give each SpawnTheMenu pet field a prefab carrying its script: AngelFish, MotherFish, Fatherfish and Eal for one each, Goldfish for both goldfish and diamondfish, Seahorse for the single and twin horses, TurtlePet for both turtles, Boat for its three levels, Crab for both crabs. I reuse the script rather than invent variants, since the twin and armoured kinds differ by prefab, not by class. Fields where a pet refers to its own prefab (AngelFish.AngelFishPrefab, MotherFish.MotherFishPrefab, FatherFishPrefab, theBoat, CrabPrefab) should be Self. The father fish's two spots become own children set one and a half units to either side.

Some fields are really another field's prefab under a different name: the angelfish's noob fish, the boat's food, the mother pufferfish's kid, the level-2 fish's coin. Dressing a fresh placeholder for each would give objects that tests can't match against the level's real prefabs by tag or identity. So I point them at the existing key through a Same piece, which returns that field's placeholder. Healthbartest.shark follows its own object, so Self.

The pets that find bodies, enemies or coins do it through their own collider, so AngelFish, Eal, Seahorse, TurtlePet, Crab and NoobFishLevel2 need a box, and the crab also carries crabcoinhit. MotherPuffer needs the pufferfish tag, a box and a shark-hit target, plus its own sharkHealth, because the plain field name would give it another script's number. The start values go in with it: revival every 10 seconds, a new noob fish every 20, goldfish paying 20 every 10 seconds, the eel's 3-second bolts, the seahorse's 2-second pickups, and the boat's 3 foods every 5 to 10 seconds at speed 1. CoolDown is a bare key, so I should check which other scripts share that field name before settling on 10.

One edge case is the bottom strip that destroys falling things. At 3 units tall it probably reaches over the crab's short box at the bottom, so a coin could be destroyed before the crab touches it. I'm lowering it to 2, and I should still check that food and coins already in other tests still end where they did.

The tests should pin down that choosing every pet yields two turtles, three seahorses, two crabs, two goldfish and one each of the rest. fishCount should start at 2, and after ten seconds the gold should be 300 plus two payouts of 20 with food on the floor. About ten and a half seconds later a third fish should appear. For turtle, seahorse and crab, a silver, gold, platinum, diamond or goldbar coin dropped on the pet should vanish within half a second and add its value of 50, 100, 250, 500 or 1000. The armour turtle's slower sinking deserves its own test too.